In the document list, the View menu has two items for the stock history of equipment and of waste. Both are empty handlers today, so clicking them does nothing. Users need to select one or more documents and open the warehouse receipts, with the related issues, for the equipment or waste items on those documents' lines. That lets them trace where the goods came from without searching the warehouse by hand.

Both ItemClick handlers, MenuWyswietl_HistoriaMagazynu_Sprzet_ItemClick and MenuWyswietl_HistoriaMagazynu_Odpady_ItemClick, have empty bodies. The rest of the form already uses helpers such as DlaZaznaczonych, and I expect Zaznaczone() to give me the selected documents. From those I can gather the distinct NazwaTowaru values of the Sprzet lines or the Odpady lines. If the selection produces no names, the handler simply returns, so it never opens an empty window or runs a query with an empty IN list. Otherwise I load an XPCollection of receipts from this.Dane.Session, filtered with an InOperator on the names. For equipment I need to check which property on MagazynSprzet_Przyjecie holds the goods name. It looks like "Opis", while MagazynOdpady_Przyjecie uses "NazwaTowaru", and it is easy to get these wrong.

To show the data I reuse the existing window types, OknoOperacjeMagazynoweSprzet and OknoOperacjeMagazynowe. I assume their DodajDane takes the session and a receipt collection, and that they bring in the matching issues themselves. That still needs a look. Building a new grid here would only duplicate those windows. Each window is opened modally inside a using block and given a descriptive title. A test should select documents that have lines and check that only receipts with matching names appear. It should also check that a selection with no lines opens nothing.